The theory test covering every DMM measurement type has a name claiming each type is configured in auto range. That is not true for every type: some have no auto range and just use their single range. The name and intent should describe what the test really does.

The test builds a strategy for each measurement type and picks the requested range. When the strategy implements IFrequencyVoltageRangeProvider it uses RequestedFrequencyVoltageRange, otherwise RequestedRange. It then sets CurrentValue to the first key of SupportedEnumValueInformationPairs. For types that auto-range, that first key is probably the auto option. For types that have only one range, it is simply that range. So the name EachMeasurementTypeConfiguresInAutoRangeQueriesBackAndReads promises more than the test checks. The point of the test is that every type configures, queries back and reads through its own strategy.

I'll rename the test to EachMeasurementTypeConfiguresQueriesBackAndReadsThroughItsStrategy. I'll also add a short comment where the first key is chosen, saying it means auto ranging when the type supports it and otherwise the type's one range. The behaviour and the InlineData cases stay the same. A rename is enough, so I won't split the cases into auto and fixed groups. I should still check whether anything refers to the old test name, such as filters or docs.